Several report endpoints have no tests that pin down their output. The invoice summary, settlement and saved-receipt summary reports each need a test. The stock summaries are only checked from the start of the test data, so nobody confirms that a mid-range from-date gives the right opening, or that opening plus movements equals the closing figure. We want tests that hold these reports to the seeded data: each invoice listed once with its warehouse, correct receipt and cheque figures, and an opening taken at the from-date. We also want a not-found status when a report is asked for an unknown customer or receipt.

The report tests exercise each report by posting to its endpoint, picking a row and checking a few fields against the seeded data. The two stock summary tests use the earliest from-date, From. They assert a sales quantity of 120 and returns of 20 on the per-item summary. On the all-item summary they assert an opening of 640 and a closing of 590. With that from-date the opening carries almost all of the history, so it cannot show whether the report cuts the opening at the from-date or how the movements inside the range add up.

I am moving both stock tests to Day(-5). For I001 in HO, the per-item summary should then give an opening of 400, sales of 20, returns of 20 and a balance of 590. The all-item summary should give the same opening of 400 and closing of 590. I am also adding an assertion that Opening Qty plus Inward Qty plus Outward Qty equals the closing figure of 590. That only holds if outward is reported as a signed, negative quantity, so the test fixes that sign convention too. I am renaming both tests, so the all-item test's name says that the opening is taken at the from-date. The reports themselves probably need a look, to make sure they compute the opening as everything before FromDate rather than a fixed starting point.

Three reports have no coverage at all. ReportInvoiceSummary for manager and C0001 should return exactly documents 1001 and 1002 in that order, each once. A join onto invoice lines or warehouses could easily repeat a header, so the exact-sequence check matters. The second row should carry the warehouse name "Head Office" and a balance of 146.20. ReportSettlement should list receipt 7001 as Cash with a PaymodeTotal of 109. ReportSavedReceiptSummary is asked for receipt 7003 and should return a single row, with a paid amount of 20 and cheque number 100123. These figures have to match the seed data, which I still need to confirm or extend with the cheque receipt if it is missing.

For unknown inputs, I want the same behaviour the existing UnknownCustomerDocumentOrUserIsNotFound cases check: StatusCode 3. That existing test builds a body with only one field, but these reports need a user, dates, status, warehouse and a receipt number before they get as far as the lookup. So I am writing a separate parameterised test over the three reports. Its single body carries everything at once: customer C9999, receipt 9999, user manager and the From-to-Yesterday range. Each report then fails only because of what it looks up. These reports probably return an empty success today instead of a not-found status, so they likely need an explicit existence check for the customer or receipt.

There are edge cases. Settlement and invoice summary filter by customer, while the saved receipt summary filters by receipt number. One shared body covers all three, because each report reads only the fields it needs, but the controllers must ignore the extra properties. Types also matter: CheckNumber is read as an int and the amounts as decimals, so the reports have to return numeric columns, not formatted strings.

Together, the tests should fix these points: the stock opening is cut at the from-date and reconciles to the closing figure; invoices are not duplicated; the warehouse name is resolved; payment mode totals and cheque details are correct; and unknown keys give status 3 with the status message shown on failure.